The task's settings page has no way to push a chosen engine to every target language at once, and no way to clear what has been entered and start over. On a project with many target languages, the user has to pick an engine in each grid row one at a time. If a connection or a set of choices goes wrong, the only way out is to close the page or edit fields by hand. The page needs a control next to the engine grid that applies the engine choice across the languages, and a separate control on the page that resets it.

The designer file builds the settings page out of several group boxes. groupBox_Settings holds txt_Engines, projectGrid and check_DeleteProject. At form level there are btn_SelectProject, btnExpander, txt_ProjFile and the group boxes. Position, size and text for each control come from resources.ApplyResources against the form's resource file, not from explicit property settings. So any new control needs matching entries in the .resx, or it will sit at the origin with no caption.

I'm adding two buttons in the usual designer pattern. Each gets a field at the bottom of the class, is constructed alongside the other controls, is configured with ApplyResources, a Name and UseVisualStyleBackColor, and has its Click wired up. btn_SetEngines belongs in groupBox_Settings because it acts on the grid and engine field beside it. btn_Reset clears the whole page, not one group, so it is added to the form's own Controls next to btnExpander. I could put both in code-behind at runtime, but the page already relies on localizable resource layout, and staying in the designer keeps that consistent. The reset handler is named btn_Reset_Click_1, probably because the designer picked that name to avoid clashing with an existing handler. It is unclear whether an earlier btn_Reset_Click exists in the code-behind, so I need to check for it and avoid leaving two handlers.

Beyond this file, the code-behind needs btn_SetEngines_Click and btn_Reset_Click_1, and the .resx needs location, size, text and tab order for both buttons. Setting engines has to handle grid rows whose engine combo list lacks the chosen engine, and a grid with no rows before a group is picked. Reset should probably also clear the saved settings, or at least leave the settings file consistent. Tests should confirm that both buttons are found by name on the opened page, that setting engines fills each row's engine cell only where that engine is offered, and that reset empties the connection fields and the grid.